The backing field that holds the single RFLanguage object is named `scanner`, which misleads anyone reading the singleton accessor into thinking it holds a scanner. It should carry a name that says it is the class's own shared instance, so the code reads clearly and is easier to maintain.

In RFLanguage, the singleton accessor uses a private static volatile field called `scanner`. It checks the field for null, takes a lock on `sync`, checks again, constructs `new RFLanguage()` if still needed, and returns the field. The comments around it already speak of "the instance" and "the Singleton instance", so the field name disagrees with both its role and the nearby text. Probably the name was carried over from some other singleton.

The fix is only a rename of the field to `instance`, applied to the outer check, the inner check, the assignment and the return. I am keeping `volatile`, the lock object and the double-checked structure exactly as they are, since the behaviour is not what is wrong. The field is private, so its uses should all sit in this class, but I still need to look through the rest of the file for any other place that reads `scanner`. No new test is needed beyond the build compiling and the accessor returning the same object on repeated calls.